Saved documenter connections don't reflect how this program actually describes a connection. The provider is stored as a Guid, and the category comes from the connection itself. Saving and reloading should keep the provider identifier and connection string that the connection support reports. Connections here have no category.

Right now ConnectionSerializationModel copies connection.Provider as a Guid into m_provider. It takes the connection string from DisplayConnectionString and the category from connection.CategoryId. The comment says these Guids round-trip as text in the XML. In this program the provider identity and the connection string live on connection.ConnectionSupport, and the provider there is probably a string, so a Guid field cannot hold it. I'm switching m_provider and the Provider property to string and reading both values from ConnectionSupport. I'm keeping CategoryId as a Guid so the serialized shape stays the same, but setting it to Guid.Empty, because these connections have no category.

Changing the Provider type affects every reader of the property. The deserialization path that rebuilds a connection probably does Guid handling that now has to take a string, and that needs a look. Older saved files contain a Guid written as text, which still loads into a string but may not match any known provider. The old comment about saving the display form no longer describes the source, so I'll update it. A test should save and reload a connection and check that Provider, ConnectionString and ConnectionName come back unchanged and CategoryId stays Guid.Empty.